If the boss zombie is hit before its first scheduled attack, it later ends up running two overlapping attack sequences and attacks roughly twice as often as intended. After the first hit there should be one attack sequence only, whether that hit comes before or after the opening attack.

Start schedules SetTriggerAttack with Invoke after Random.Range(30, 35) seconds, so 30 to 34 s. In Pimba, the first hit finds _activeSpawnerZombie true. It starts the SpawnerTime coroutine, clears the flag, and schedules SetTriggerAttack again after 3 s. The pending call from Start is never removed. SetTriggerAttack probably reschedules itself, so the hit starts one chain and the delayed Start call starts a second. I still need to confirm that in SetTriggerAttack.

I will call CancelInvoke("SetTriggerAttack") in Pimba right before the 3 s Invoke. Removing the timer in Start would stop the boss from attacking at all when it is never hit. A guard flag inside SetTriggerAttack would add state that the pending Invoke already carries. The cancel also covers the case where the Start call has already fired and a chain is running: its pending call is dropped and one chain restarts 3 s after the hit. The comment in Start needs updating to say a first hit can cancel that call. Tests should check three cases: a hit before 30 s gives a single attack cadence, no hit gives a first attack at 30 to 34 s, and a hit after that still leaves one chain.